AISEO person lookups check permissions against the wrong things. The authorization step asks about the KAISO register even though the data comes from AISEO. The AIFO status is derived from the "read maintained persons" permission (ctiOsVedene) rather than the AIFO permission. Callers can therefore see "OK" or "Není oprávnění" for the AIFO that does not match what they are actually allowed to see. The error detail also names the wrong item. AISEO lookups should authorize against AISEO and report AIFO status and naming from the AIFO permission, the same way the ROB readers now do.

Today the AISEO read path calls AutorizaceOpravneniVytvoreniStatusu with enRegistr.KAISO, so the authorization token is built for a different register than the one being queried. Both the single-person path and the list path then compute AifoStav through Common.VypocteniStavuISZRRob with stavSpecified false and StavType.RefAgModul. Because of that, the status can only depend on the token. Both paths pass enOpravneniROB.ctiOsVedene. In the list path, strErrorDetail also gets the Czech name of ctiOsVedene. So the AIFO status really answers "may this caller read maintained persons?" and not "may this caller see the AIFO?".

The ROB readers are being moved to consistently named permission members: ROB1 and aifo become Aifo, ROB16 and jmeno become Jmeno, NarozeniDatum becomes DatumNarozeni. I want AISEO to use that same Aifo member. That way one permission governs the identifier wherever it is returned. I considered keeping ctiOsVedene and adding a separate AIFO check on top, but that would still tie the AIFO status to an unrelated permission. The fix is to pass the right register and the right permission, not to add another layer.

Scope: the register argument in the authorization call, and the three places in this file that use ctiOsVedene for the AIFO. Those are the two VypocteniStavuISZRRob calls and the CeskyNazevPolozky call. The surrounding logic stays as it is, including naplneniAtributuAiseoNetOsobaCtiAifo, the DejAifo lookup and the Guid cast on osobaAifo.Aifo. Other uses of ctiOsVedene or KAISO in the project still need a look, to decide whether they are deliberate.

A test should build a token that grants AISEO access and the Aifo permission but not ctiOsVedene, and expect AifoStav to be "OK". With the permissions reversed, it should expect "Není oprávnění". It should also check that the list path's error detail contains the Czech name for Aifo. Finally, a caller authorized only for AISEO should get past the authorization step.